On the IrA button, handlers attached to the inherited BeforeClick event never run, even though they do on the button it inherits from. They should run on a click, after any PreClick handlers and before navigation, so code written against either event behaves the same.

The OnClick override reads only the _PreClick entry from Events, invokes it if anything is there, and then navigates. It never calls the base OnClick, so the inherited BeforeClick subscribers are silently ignored. I don't want to call base.OnClick to fix that. The doc comment deliberately says Click handlers never run, and going through the base path probably brings its own dispatch with it. The smaller fix is to read the _BeforeClick entry as well and combine it with the PreClick delegate. Delegate addition treats a null operand as empty, so if only one event has subscribers, that one still fires. If neither has any, the result is null, and the existing null check lets navigation go ahead directly.

Putting PreClick first in the combination fixes the order: PreClick runs, then BeforeClick, then the redirect. I'll update the doc comment to say so. A test should attach both events to one IrA button and check that the recorded order is "pre before", and that the redirect still goes to the Destino. It should also check that a button with no Destino still runs its PreClick handler and does not redirect.